When the butee has stopped partway through a move, the business check picks the wrong rule. Today it treats any position other than the start as "about to close". The controller, however, inverts the butee's last move, so an interrupted backward move is really about to open. The check should validate the action the controller will actually perform.

Right now CouldPerform chooses between the open and close business checks from one fact: whether pTool.Butee.Animation.isAtStartPosition() is true. At start it delegates to WFCouldPerform_ACT_BUTEE_OPEN, otherwise to the close path. That works only if the butee always rests at one of its ends. The controller toggles by reversing the last movement, so a butee left mid-travel after moving backward gets pushed forward next, which is an open. The check, though, still validates it as a close.

I'll keep the start-position test and also take the open branch whenever getLastDirection() isn't MbAnimation.MbDirection.FORWARD. That means importing Quarevo.Animations. I'm writing it as "not FORWARD" on purpose, so that a never-moved or unknown direction still falls to open, matching the start case. Tests should cover three states: at start, mid-travel after a backward move, and mid-travel after a forward move. Only the last one should route to the close rule. I still need to confirm the controller really inverts by last direction, as assumed here.